In the Summit PVP attack-award list, tapping "get" on a row opens the award popup straight away, before the server has confirmed the claim. If the request fails or is slow, the player still sees rewards they may not have received. Tapping the button repeatedly while the request is in flight also sends duplicate claim requests. The popup should appear only after the server confirms the claim, and a row should allow just one outstanding claim at a time.

Right now the GetButton click handler calls SummitPVPNet.Inst.SummitGetAward with a callback that marks the award as taken in SummitPVPNetModel, swaps HasGet and NoGet, hides the button and refreshes the parent scroll view. Immediately after that call, without waiting, it reads the awards from the SummitAttackAwardConfig and creates a CommonGetAwardView to show them. The comment even says so. The popup therefore does not depend on the reply. Until the reply arrives the button stays visible and clickable, so each tap fires another request and opens another popup.

My fix is to move the popup code into the success callback, so rewards only show once the server answers. For the double tap, I could hide or disable the button at click time. But if the request never succeeds, the button would stay hidden with no path back. Instead I add a per-row boolean that is set on click, checked at the top of the handler, and cleared in the callback. It is also reset in InitItem, so a row rebuilt for new data does not inherit a stale lock.

One edge case remains. If SummitGetAward never calls back on failure, the flag stays set until InitItem runs again. I still need to check how that network call reports errors. A test should confirm that no popup appears before the reply, that a double tap sends one request, and that after success the row shows HasGet and one popup.